When a technician edits the odometer or engine hours value but leaves its check box unticked, the edited value is still sent to the vehicle config. Only ticked fields should be sent, so values that were never chosen for update are not written by accident.

Right now the config detail model is filled by comparing the parsed original and updated numbers. If odometer or engine hours differ, a UnitModel goes into configDetailModel, built from the raw text with commas replaced by dots, together with the matching CanUpdate flag. The check boxes are never consulted, and the comment even says an edited but unticked value is still sent. That is the cause: the selection state the user sees plays no part in what gets sent. The fix is to gate each branch on its own flag, OdometerSelected and EngineHoursSelected, and keep the numeric comparison, so a ticked box with an unchanged value still sends nothing.

I keep the flag inside the existing condition. I don't clear the edited text when a box is unticked, which would throw away input the user may re-tick. The comment needs updating to match. Whatever follows these two blocks in the method probably deserves a look for the same gap. Tests should cover four cases: edited and unticked sends nothing, edited and ticked sends the dot-separated text, ticked with "100" against "100.0" sends nothing, and each field behaves independently of the other.